When a merge in the Merge Dialog fails, for example because two columns carry the same header, nothing tells the user. The failure is silently swallowed. The user should see an error message, and the dialog should stay open so they can pick another merge.

In btnOk_Click there is an empty catch (Exception) block around the merge work. When something throws partway through, the exception vanishes and errorMessage stays empty. The summary comment says the dialog closes with OK only when errorMessage is empty. A failed merge therefore looks like success and the dialog closes. The type check already follows the pattern of setting a message and keeping the dialog open, so the merge path should do the same. I will catch the exception as ex, copy ex.Message into errorMessage, and show it in a MessageBox titled "Error" with an OK button and the error icon. After that, Cursor.Current is reset as before. I will also widen the summary comment to mention merges.

The test should set up a sheet with two columns headed alike, choose a merge, and press OK. It should assert that an "Error" box appears with the message "Error occurred during merging." and an OK button. After that box is dismissed, the Merge Dialog should still be showing. Cancelling should leave the sheet count at 4. Whether that exact text reaches ex.Message depends on what the merge code throws, which I probably need to check.